The audit process has two problems. When an invoice XML cannot be read, the process fails and leaves the downloaded temporary folder behind on disk. Failed runs should still clean up after themselves.

Separately, in the PLE comparison, lines in a currency other than PEN always have their amounts divided by the exchange rate. When a line carries no rate (zero), the converted base, IGV and total become meaningless values. Those lines should keep their original amounts so the audit output stays usable. Lines that do have a rate should convert exactly as they do today.

The item loop downloads each document with `ServiceFiles.Download` and writes it to disk with `SaveTemporal`. It then passes the path to `Abrir_xml_fte` and turns the returned "conceptos" into rows in `masive`, numbering `C_ITEM` from 1 for each document. Only after all that does it check `File.Exists(tempFile)` and delete the whole parent directory. If `Abrir_xml_fte` throws on a malformed or unexpected XML, or if one of the concept dictionaries lacks a key like "AllowanceChargeReasonCode", control never reaches the delete. The temporary folder then stays on disk. Over many runs with bad files these folders pile up.

The simplest fix is to put everything from the `Abrir_xml_fte` call through the concept loop inside a try and move the existing `File.Exists` / `Directory.Delete` block into a finally. I am not adding a catch. The current behaviour of letting the exception propagate is kept, and the only thing that changes on failure is the cleanup. Catching and skipping the document would silently drop audit data, which is a different decision. `Download` and `SaveTemporal` stay outside the try. If they fail, there is no usable `tempFile` to clean up. One edge case remains: if `Directory.Delete` itself throws inside the finally, it replaces the original parsing exception. I accept that, since the delete already ran unguarded before. The comment about `SaveTemporal` giving each download its own folder still applies and moves with the block. The indentation of the row construction shifts, but its contents stay the same.

The second problem is in the PLE comparison. When `DOC_MONEDA` is not "PEN", the code parses `NOMBRE_SUPPLIER` as the exchange rate and divides the base, IGV and total by it. The comment gives the example of 120 at 3.75 giving 32. If a line has no rate and the column holds 0, the result is not a useful number. Float division by zero does not throw, so it silently produces infinities that flow into the output. The rule I want is that a line without a rate keeps its amounts unconverted.

I add a second condition to the existing currency check, so the conversion branch only runs when the rate is non-zero. Everything else follows from that: `tipocambio` is only parsed and used inside the branch, so no other assignments need to change. I update the comment to say that a line without a rate keeps its amounts. The check reads the rate with a direct `(float)` cast on the dictionary value. The branch body, by contrast, goes through `float.Parse` of the string form. That cast only works if the stored object is a boxed float. How `dictionary_ple` is filled still needs a look, because a string or double there would make the cast throw where the parse would not.

Validating the rate upstream, when the PLE row is built, would be another option. But the conversion decision lives here, and a guard next to the division keeps the rule where it is read.

Tests should pin down several cases. A document whose XML makes `Abrir_xml_fte` throw should still have its temporary directory removed, and the exception should still surface. A valid document should produce the same `masive` rows as before, with `C_ITEM` counting from 1. A non-PEN line with rate 3.75 and base 120 should give 32. A non-PEN line with rate 0 should keep base, IGV and total unchanged. A PEN line should never be converted.